In the sortie selection window, the code that sends the guild-battle deck to the server builds three parallel lists from the selected ships, but two of them have names that misdescribe their contents. The list of ship keys and the list of hero identifiers should be named for exactly what they hold, so that anyone reading or changing the deck request can tell at a glance which value goes into which request argument. There must be no change in behaviour, and the request payload must stay exactly as it is.

After resetting each ship's sortie_index and sorting the selected ships, the method walks GetSelectedAllShips() once. It fills three lists: ship.key, ship.soldiers[0].hero.user_hero_id, and ship.sortie_index. Each list is turned into an underscore-joined string with m_connector.GetUnderScoreString and passed to GameGvgSetDeckRequest.Create, along with the deck's fighting power. The names ship_keys and hero_ids are the issue. The second list holds user_hero_id values, not hero ids, and a reader could easily mix up the two kinds of identifier. So I am renaming ship_keys to keys and hero_ids to hero_user_ids, so the local names line up with the fields they are read from. sortie_indexes already matches its field and keeps its name.

This is a pure rename that stays inside the method. Both lists are declared, filled, and used there, so the declarations, the two Add calls, and the two arguments to the request all change together. Nothing else in the file should refer to these locals. I am not changing the argument order, the element types (long, long, int), or the callback. The comments about the first soldier slot and the three parallel lists still hold. The existing assumption that soldiers[0].hero is present on every selected ship also stays as it is. I am only renaming here.

To check it, the simplest test captures the three strings sent to GameGvgSetDeckRequest.Create for a known set of selected ships. It should confirm that they are identical before and after the rename, in the same order, with each user_hero_id at the same position as its ship key.